In the football cleanup stage, the tutorial hand always points from the current prop to the dust, even when the prop at hand is meant for the grass. Later, clearing one patch can fail to end the stage cleanly if another patch is still within reach. The hand should point at the right target, and one clearing should finish the stage.

OnComplete1 takes an index n and animates the hand from PropArr[n] to DustObj every time. For any prop after the first, that sends the player toward the wrong spot. The fix is to pick the target from the index: DustObj when n is 0, GrassObj otherwise. Right now OnComplete1 has only those two targets, so a ternary is enough, and it avoids building a lookup table. If more props get tutorial hints later, that choice will need another look.

In the drag-check loop, after a successful clear I hide PropArr[3], start PropArr[4] moving toward InnerPos with the "OnComplete2" callback, and switch off the particle child. The loop then keeps going. If a second patch also overlaps, the same block can run again and fire moveTo and OnComplete2 twice. Breaking right after the first clear stops that, and I'll leave a comment explaining why the break is there. A test should drag over two overlapping patches and check that OnComplete2 fires only once. A second test should check that the hint for n other than 0 ends at GrassObj.